In the web-service URL builder, every method that builds a sync URL keeps the formatted last-sync timestamp in a local named hasLastSyncDate. The name reads like a boolean, but the variable actually holds either an empty string or an ISO-formatted date that goes into the URL suffix. This misleads anyone reading or changing the sync URL code, particularly around the "never synced" case. The local should get a name that says what it holds, consistently across all the asset, inventory, part, storage location, store, work request type, work order and work request builders. The URLs produced must stay exactly the same.

Each list and count URL builder here follows the same pattern. It first sets a local string to empty. If the matching settings field, such as LastAssetSyncDate, LastPartSyncDate or LastWorkOrderSyncDate, is not equal to DateTime.MinValue.ToUniversalTime(), it assigns cultureAndGlobalizationService.ToIsoFormat of that date. It then passes the string into string.Format with CultureInfo.CurrentCulture and the suffix template from Config. The comment in WSAsset explains the intent: MinValue means "never synced," so the slot stays empty and the server returns the full set.

The problem is only the name. hasLastSyncDate suggests a flag, and someone could reasonably expect a bool or a "true"/"false" token to land in the URL. In fact it is the date text or nothing. I want a name that describes the value, so lastSyncDateString. That also matches the modifiedAfterString local that already sits beside it in the asset, work order and work request methods.

I considered pulling the repeated "empty unless MinValue, else ISO" logic into a helper, since the code clearly invites it. I'm keeping this change to a pure rename. The argument positions differ per template, and the comments call this out: inventory takes start, count, then last sync, while part, storage location, store and work request type put last sync first. A rename cannot disturb any of that ordering, and a refactor is easy to review separately afterwards. Changing the MinValue comparison or the culture handling is also out of scope.

The things to be careful about are completeness and argument position. There are sixteen methods: WSAsset and WSAssetCount, WSBackOfficeInventory and its count, WSPart and its count, WSStorageLocation and its count, WSStore and its count, WSWorkingRequestType and its count, WSWorkOrder and WSWorkOrderCount, and WSWorkRequest and WSWorkRequestCount. In each one the declaration, the conditional assignment, and the use in the string.Format call must all change together. Otherwise the method stops compiling or, worse, picks up some other identifier. Each use has to stay in the same argument slot it occupies today. That matters most in WSWorkOrder, where the string sits between modifiedAfterString and lowerLimitDate in a seven-argument call, and in WSWorkRequest, where it comes after start, count and modifiedAfterString.

Because these are method locals, nothing outside the file can refer to them, so no other code needs to change. The overloads without a Config parameter simply delegate and are untouched. The Config suffix templates and the settings properties keep their names.

No new behaviour needs a test, but the existing URL tests, if there are any, should still pass unchanged. A useful pin would check, for at least one method of each argument ordering, that with the sync date at MinValue in UTC the last-sync slot is empty. With a real date, the slot should hold the ToIsoFormat output in the expected position of the formatted suffix.